The admin tests carry their own private fake HTTP context, request and response, plus a private helper that builds a SlamCmsContext. The test project already has a shared fake context with the same class name, and other tests use yet another one, so there are several near-duplicate fakes that drift apart and behave differently. I want the admin tests to use the shared fake context and a shared way of creating a SlamCmsContext, with no private copies, so every test drives the library through one consistent fake request and response.

Today AdminTests nests its own FakeHttpContext, FakeRequest and FakeResponse. The private FakeHttpContext takes a user name and "name=value" cookies, and has an AcceptJson setter and an Out property that exposes the response. The private request always reports a fixed localhost URL, an empty query string and form, and GET. The private response records cookies, headers and output, defaults to status 200, and treats Redirect as a 302 with RedirectLocation set. The class also has a private CreateSlamCmsContext that builds a SlamCmsContext from the HTTP context, _database.CreateDataContext() and SlamCmsConfiguration.Instance. Because the nested class has the same name as the namespace-level FakeHttpContext, it hides the shared one inside this class. That is easy to miss, and it lets the two fakes diverge.

The plan is to make the shared FakeHttpContext able to do everything these tests need, then delete the private copies. The shared constructor becomes (url, userName = null, params cookies), and it gains a FakeResponse accessor next to its existing FakeRequest accessor, a Server whose MapPath maps over an application folder, and the runtime Cache. PageRequest moves from its own test context to the same type, and it uses RequestScope instead of wiring resolvers by hand. So the admin tests pass "/" as the URL, and anonymous requests become FakeHttpContext("/"). One trap is that cookies come after the optional user name. The anonymous request with a cookie in the profiler test must spell out null, as in FakeHttpContext("/", null, "_pf=1"), or the cookie would be taken as a user name.

I am dropping AcceptJson instead of porting it to the shared class. The cache test can set http.FakeRequest.Accept to an array holding "application/json" directly, which keeps the shared type smaller. I still need to check that the shared request has a settable Accept feeding AcceptTypes, or add one. Likewise, Out.Text becomes FakeResponse.Text, so the shared response has to keep the written output and decode it. The static-resource test also writes an If-None-Match request header and reads the ETag response header, so both header collections must be writable.

The private CreateSlamCmsContext goes away in favour of _database.CreateSlamCmsContext(http). This is probably a helper on the demo database fixture, so that other test classes, such as the query tests that exercise preview mode through SlamCmsContext, build the context the same way. If it does not exist yet, it must be added there with the same three arguments the private helper used.

There are behaviour differences to watch. The shared request resolves URLs against the demo host, not localhost. The login test still passes a localhost return URL, so I need to confirm that the MembershipController path does not compare it against the request host. The redirect, cookie-append and header-append overrides of the old response need a look in the shared response, because the bar's TogglePreviewMode and Close, the cache Invalidate redirect and the sign-in flow all depend on them. The old request reported GET and an empty form. If the shared one differs, the Add and Edit actions of UrlHandlerController could take a different path.

After this, the test file no longer needs the Collections, Specialized and Principal usings. Every existing assertion should stay as it is and pass against the shared fake: the "_ab", "_pm" and "_pf" cookie values and expiries, the JSON answer from InvalidateTags, the 200 status with a text/css content type and a 304 on a repeat, and the cache report split. That the suite passes unchanged is the proof that the shared fake covers what the private one did.